isNewSession() on PKT_GetUnlimitedInfoResult never reports a new session. Its baseline starts at long.MaxValue and is never lowered, so no session total can ever exceed it. The first call should record the current total as the baseline and return false. Each later call should return true once when the total has risen past the last recorded value.

m_OldSessionTotalMilliSec starts at long.MaxValue. isNewSession() only returns true and updates the baseline when the stored value is less than SessionTotalMiliSec. No long is greater than MaxValue, so that branch never runs, the baseline never moves, and the method always returns false. The doc comment even says so. I could initialise the field to zero or -1 instead. But then the very first call would count any positive total as a new session, and the MaxValue start is there to stop exactly that. So I keep MaxValue as a "no baseline yet" sentinel and add a check for it at the top.

On the first call, if the field still equals long.MaxValue, I copy SessionTotalMiliSec into it and return false. Calls after that use the existing comparison. One edge case remains: a real total equal to MaxValue would look like "no baseline". That is probably harmless in practice. I also update the doc comment. Tests should pin down three things: the first call returns false, a later larger total returns true exactly once, and an equal or smaller total returns false.